Restoring a saved workspace does not work today when it contains panels that need certain program services. Panels that depend on the connector registry, order execution, the time-axis formatter, the market catalog, statistics export or default parameter templates cannot be built, because the container that the start resolves from does not provide those services. Such a workspace should reopen with all its panels, each getting the same shared service instance the rest of the program uses. Users lose their layout otherwise, which makes saved workspaces unreliable.

Today the services module registers the program's own services as one shared instance each. These are connections and connectors, the trading session and its stores, a few settings and status services, and the docking factories: ViewFactory, PanelViewModelFactory and WorkspaceViewModelFactory. When a workspace is restored, the panel factory probably resolves each panel's view model from the container. A view model whose constructor asks for IConnectorRegistry, IOrderExecutionHandler, ITimeAxisFormatter, IMarketCatalog, IStatisticsExporter or IDefaultParameterTemplateProvider then fails at resolve time, because nothing supplies those interfaces. That is the cause. The interfaces and their implementations probably already exist, but nobody ever wired them into this container.

I am registering them in this module next to the related services, each with SingleInstance, and updating the summary so it says the module also covers what restored panels take. DataFeedConnectorManager goes beside the other connector registrations as IConnectorRegistry. OrderForwarder, PositionTradeFeed, MarketCatalog and ExcelStatisticsExporter go with the trading stores. DefaultParameterTemplateProvider goes just before the docking factories. I am not using a per-panel lifetime or building these inside the panel factory. The panels read and act on program-wide state such as connectors, orders and the catalog, and a fresh copy per panel would split that state. Mapping PositionTradeFeed to ITimeAxisFormatter is unclear from its name, but it is the type the panels take for that interface.

Some things need a look. Autofac lets the last registration win, so I must check that no other module already registers these interfaces and that this one does not silently override another. DataFeedConnectorManager and DataFeedConnectorFilter are separate registrations, so they become separate instances. I should confirm that they do not need to share state. The constructors of the new registrations must themselves resolve from what is registered, or the failure just moves one level down. Alongside this, NewsListViewModel and AlertsListViewModel lose their singleton registrations in the view model module. They are probably meant to be created per panel rather than shared. I still have to confirm how they are resolved afterwards, so that the news and alerts panels do not start failing instead.

A test should build the container from the real modules and resolve every one of these interfaces. It should check that two resolves return the same instance. It should also restore a workspace holding each affected panel type, including news and alerts, and expect no resolution error.